The lucky wheel can put skill prizes on the wheel even when none of the player's heroes has learned that skill. Winning one gives nothing, because the settlement only raises a skill that one of the first four heroes already knows. Skill prizes should appear only once at least one of those heroes has learned the skill, and winning one should then raise it.

DrawList fills each slot from the odds table for that slot's level. It caches the items for each level from _production.GetAssignLevelTempItem, then leaves out prizes the player has finished (IsFinished) and prizes already on the wheel, while others remain. None of that looks at whether the prize can actually be handed over. According to the doc, BoutiqueSettlement.ReturnPackage raises a skill only for one of the first four heroes that has learned it, so an unlearned skill is a dead slot. I'd rather filter these out at draw time than change the settlement. Granting a skill no hero has would be a different feature. The IsFinished exclusion is also the wrong place, because it relaxes "while others remain", and an ungivable prize must never be put on.

So I filter each level's list with a static CanGive when it is cached. Non-skill items always pass. Skill items pass if any of charData's first four entries has HasSkill(item.Type), bounded by the array length. The cache is local to one draw, so once a hero learns a skill, the next refresh can offer it. A test should start a fresh player, refresh several times, and check that no skill appears in the saved list. It should then upgrade the first hero's skill, refresh until it shows, fill the wheel with it, spin, and assert the skill level rose by ValueNumber.